The game client compares quality levels and teams through several parallel, inconsistent enums. The character setup code, the aiming effects, the briefing screen and the HUD each use their own, so the same idea is spelled differently from file to file. Every quality check and team check should go through one shared definition. That way arms, shadow cameras, team tint and briefing buttons all agree on which team or preset is meant.

In this character class, the shadow projection camera branch runs when `OptionController.CurrentQualityLevel >= OptionEnum.QualityLevel.MEDIUM`. The arms asset and the invisible body material's `_Team` float both key off `team == TeamType.MERC`: MERC gets `mfaArms` and `_Team` 0, and every other team gets `smokeArms` and 1. Elsewhere the same concepts appear as `QualityLevel.MEDIUM`, `GameTeam.TEAM_A` and a fully qualified `GameTeam.Red`. That duplication is the real problem, because `CurrentQualityLevel` and `team` can only have one type. So I'm moving every comparison to `OptionPresetLevel` and `Team` rather than adding casts or conversion helpers that would keep the old enums alive.

Semantics must not drift. The `>=` against Medium stays inclusive here, while AimController keeps its strict `>`. The MERC side maps to `Team.MFA`, and the existing comment about MERC using the mfa arms should probably be updated to say MFA. Anything else not equal to MFA still falls to the smoke arms and tint 1. The `SetHitParticle` calls in the HUD gain a fourth argument, so the view signature needs a matching update. Tests should pin the arms choice and the `_Team` value per team, and the shadow camera being enabled at exactly Medium.